The drawer renderer for Android is cluttered with explicit casts: it casts the data provider's DataProvider to IDrawerViewAdapter when assigning the native adapter, and casts the native view to Android.Views.View before setting its background. These are noise. The renderer should read cleanly with the same behaviour.

Right now the setup code assigns nativeDrawerView.Adapter from dataProvider.DataProvider through an explicit IDrawerViewAdapter cast. In the BackgroundColor branch of the property-apply switch, nativeView is cast to Android.Views.View before SetBackgroundColor is called. I believe both casts are redundant. DataProvider is probably already typed so that it can be assigned to Adapter, and the native drawer view probably already derives from Android.Views.View. If so, the casts add nothing and only hide the types that are really involved.

I am dropping both casts and not changing any types elsewhere. I still need to check two things: that DataProvider's declared type really converts to the Adapter property's type, and that nativeView's type exposes SetBackgroundColor. If either fails, the project won't compile, so a build is the main check. A test should still confirm that the background colour is applied and that the adapter is set before the settings loop runs.